Two methods in the facility entities code hold their results in locals called `flag` and `num`. The names say nothing about what the values mean, so readers must trace the code to learn that one is a weld-connection check and the other a bracket position. Give them descriptive names without changing behaviour.

In the first method, the insert type name is always cleared, and then the result of `item.IsWeldConnectType()` goes into a bool called `flag` and is returned after `GC.KeepAlive(this)`. In the name-trimming method, `name.IndexOf("(")` goes into an int called `num`. If it is below zero, the whole name comes back. Otherwise `name.Substring(0, num)` returns the text before the first "(". The comment's example is "ABC(20)", which becomes "ABC". Neither local name says what it holds. I am renaming them to `isWeld` and `bracketIndex`.

I am keeping the structure as it is. I considered returning the weld check inline, but that would move the call relative to `GC.KeepAlive(this)`, and I want no behavioural question here. The change is only local renames within these methods, so no callers or other files need edits. Existing tests should pass untouched. Good cases to pin down are the weld check result and the name trimming with and without "(".